The base Dialogs class keeps two protected Android style properties named AndroidStyleId1 and AndroidStyleId2. The names don't say which one styles alerts and which one styles confirmations. Anyone setting them from a platform subclass has to read the method bodies to find out. The properties should be named for their purpose, with no change to how dialogs behave.

Today Dialogs holds two nullable ints, AndroidStyleId1 and AndroidStyleId2. ConfirmAsync passes AndroidStyleId2 into ConfirmConfig. AlertAsync and Alert both pass AndroidStyleId1 into AlertConfig. So the first property is really the alert style and the second is the confirm style, but only the call sites tell you that. The Android subclass sets them by number, which makes it easy to swap the two values without noticing.

I'll rename them to AlertAndroidStyleId and ConfirmAndroidStyleId. Both stay protected int? auto-properties, and every method keeps using the same style it used before. I'm not adding a constructor parameter or an abstract member. A plain rename keeps the subclass pattern as it is and doesn't touch the IDialogs interface. Because the properties are protected, every subclass that assigns them has to be updated in the same step, including the Android one. I should search for any other subclasses that still use the old names, or the build breaks. There's no behavioural change to test beyond compiling. At most, a test could check that the Android subclass still ends up with 2131886317 as the alert style and 2131886318 as the confirm style.